Every time the BSP manager reads its settings or registers an imported BSP, it opens a registry key and never closes it, so each call leaks a handle. Also, when the generated build script includes a package's frameworks, the same conditional include block is written once per framework. A package that declares several frameworks therefore produces several identical copies. That bloats the output and makes it confusing to read. Each package that declares frameworks should get exactly one include block, whose condition still covers all of its framework IDs. Registry keys should be released once they have been used.

The constructor opens the settings key twice through Registry.CurrentUser?.OpenSubKey(SettingsRegistryKey), once for BaseDirectory2 and once for "EFPBaseDirectory". Neither RegistryKey is disposed. The registration method calls CreateSubKey under the ImportedBSPs path for the target, calls SetValue, and drops the key as well. I plan to wrap each of these in a using statement. In the constructor, the using statement's body becomes the existing `if (rk != null)` block, so the key stays open for every read and is disposed afterwards. A using statement accepts a null resource, so the `?.` on CurrentUser and a missing subkey still behave as they do now. SetValue still writes through the open key before it is released.

In the include generation, condition is already built by joining every framework ID with " OR ". The comment above it notes that a package whose frameworks have no IDs ends up with "if()". The foreach over efp.Package.Frameworks then writes the same if/indent block on each pass, which is why a package with N frameworks gets N copies. I add Take(1) to that loop instead of replacing it with an Any() check or deleting the loop. This keeps one thing unchanged: a package with zero frameworks still emits nothing, and one with at least one framework emits a single block. It also leaves the body and any use of fw inside it untouched, though whether the body depends on fw still needs a look. I also update the comment so it states the once-per-package behaviour.

A test should generate output for packages with zero, one and several frameworks. It should expect zero, one and one blocks respectively. It should also check that the single block's condition still lists every framework ID. Registry disposal is hard to assert directly, but a round trip of registering an ID and reading it back should still work.